The second page's thumbnail strip and grid assume every image item is 130 units wide, while the first page already has its own idea of how wide an image item is. When that width differs, the second page sizes its scroll content wrongly. The horizontal strip comes out too long or too short, and the expanded grid works out the wrong number of columns, so rows overflow or leave gaps. The second page should lay out items using the same item width as the first page, so both pages stay consistent when that width is changed.

SecondPageManager sizes its scroll content by hand in several places. When the panel is collapsed into a horizontal strip, OpenEnter and its sibling method multiply content.childCount by a literal 130 to get the content width. When it is expanded into a grid, the close path of IsOpen and the method that logs the dashed line divide the OpenBack width by 130f to get a column count. They floor that, turn it into a row count, and multiply by 197 to get the content height. So the item width is written into the code as a constant, and it is repeated four times.

FirstPageManager already exposes imageItemWidth through its singleton _instance, and the first page lays out its own image items from it. If that value is anything other than 130, the two pages disagree. The second page's strip is then too long or too short. Its grid also works out the wrong number of columns per row, so the row count and content height come out wrong. The fix is to read FirstPageManager._instance.imageItemWidth wherever the second page currently uses 130 as an item width.

I could instead add a separate width field on SecondPageManager and set it in the inspector. That would just make a second source of truth that can drift from the first page again. The singleton is already the way these managers reach each other, so reading the value from there keeps a single setting. I leave the 197 values alone. In the grid paths 197 is a row height, not a width, and nothing says it should follow imageItemWidth. OpenClose also uses childCount * 197 for the strip width, unlike OpenEnter. I am not changing that number here, because it is a different constant from the one this task covers and it deserves its own check against the real item layout. While I am in OpenEnter and OpenClose, I rename the vague locals component and num to scrollRect and contentWidth so the sizing code reads clearly. That is purely cosmetic.

There are some edge cases. FirstPageManager._instance has to be assigned before any of these methods run. They are UI callbacks fired after the scene is up, so that is probably true, but it needs a quick look at where _instance is set. If imageItemWidth is zero, the column division gives infinity. Then float.Parse on the formatted result, and the cast to int for the row count, would misbehave, whereas the old constant could never be zero. If imageItemWidth is an int, the strip-width products are still widened to float as before, and the division against a float width stays a float division, so the type should not matter here.

Nothing else should need to change. Every use of the width sits in SecondPageManager, and FirstPageManager already has the field. It is still worth searching the rest of the class for any other 130 used as an item width that I have not yet switched.

For testing, I want to set imageItemWidth to a value other than 130 and go through all four paths. In the collapsed strip, the content width should equal childCount times that width. In the expanded grid, the column count should be the floor of the OpenBack width divided by that width, and the content height should be the row count times 197. With imageItemWidth at 130, the layout should come out exactly as it does now.